When I merge a model that has fewer frames than the host (for example a one-frame gun onto a multi-frame model), the merged tags come out wrong. Each host frame should get the merged tag moved exactly once by its own host tag, with no drift between frames.

In the merge loop, each host frame i takes the merged model's tag frame b.tagFrames[i % surf.frameVertices.Count] and transforms its tags in place. Those same MD3Tag objects are then added to the host frame by reference. When the merged model has fewer frames than the host, several host frames map onto one tag frame. The same tag object is then transformed again for every host frame, so its origin builds up each time. Because every host frame holds that one reference, they all end up showing the last, over-shifted value. The merged model's own tags are also changed as a side effect.

I want to build a new MD3Tag for each host frame from bt, with the same Name and cloned origin and axis arrays, and let the existing transform and add-if-missing logic work on that copy. Cloning the arrays matters: a shallow copy would still share the float arrays and mutate them. The comment describing the old by-reference behaviour needs updating to match.

A test should merge a one-frame model into a host with two or more frames and check that every host frame's merged tag has the same origin: the merged tag's origin plus the host tag's origin, applied once.